Several local variables in the steel-plate drawing code have cramped, unclear names: `angk` for the slope angle of a sloping line, `katapj` for the detail curve of a long edge, and `lubgam` for the top-view hole list. They make the dimensioning and angle-marking code hard to follow for anyone maintaining it. These locals should get plain, descriptive Indonesian names that match the surrounding comments and the values they hold. The generated drawings, dimensions, angle labels and hole chains must stay exactly as they are now.

Today the angle-marking routine computes `Math.Atan2(by - ay, Math.Abs(bx - ax))` into `angk`. It uses that value to bound the detail `Arc` on either the right- or left-leaning side. In the fallback path it halves it to place the degree label and formats it as degrees. The loop over the longest lines stores each created detail curve in `katapj` and, for the first eight lines, passes it to `Sudut` as the reference for the angle dimension. The plate-drawing method copies `w.Lubang` into `lubgam` and hands it to `BajaHitung.Miring`, to the X/Y hole chains and to every `Potong` call, for both the top view and the front view.

None of this is wrong in behaviour. The names just don't say what they hold. `angk` reads like a number, not an angle. `katapj` looks like a fragment of two words. `lubgam` blends "lubang" and "gambar". The comments around them already use "sudut", "garis" and "lubang", so the code and its explanations disagree in vocabulary. I want the locals to be `sudut`, `garis` and `lubang`, which line up with the comments and with the domain terms used elsewhere in the file.

I could invent longer English names, or add comments explaining the abbreviations. But the file is consistently Indonesian (`busur`, `mendatar`, `miring`, `haram`, `rant`). Short Indonesian nouns fit that style best. A comment explaining a bad name is worse than a good name. This is a rename only. Every expression, argument order and branch stays as it is, including the `arah > 0` choice between the two arc sweeps and the `i < 8` limit on dimensioned lines.

The main risk is name collisions. There is a method `Sudut` and a helper `Garis`, and `w.Lubang` is a member. C# is case-sensitive, so locals `sudut`, `garis` and `lubang` do not clash with them, and calls like `Sudut(v, garis, q, …)` and `Garis(v, ca, …)` still resolve to the methods. I still need to check that no other local or parameter named `sudut`, `garis` or `lubang` already exists in those scopes, since that would fail to compile. A lambda parameter in an enclosing scope with the same name would fail too. The hole lambdas use `h`, so those are fine. The front-view block reuses the same list for `miringH` and its `Potong` call, so every use must be renamed consistently there as well.

Nothing outside these methods should need to change, because all three are method locals. A nearby comment refers to the overall length chain by a line number. That reference does not depend on these names, but it is probably stale or fragile and worth a look separately. I won't change it here.

For verification, the project must build cleanly. The drawings must then come out identical to before. A right-leaning and a left-leaning sloped edge should give the same arc extents and the same degree label text. Plates with and without holes should give the same X and Y hole chains. The top-view and front-view feature chains should land at the same offsets, so `yAtas` and `yRantai` end with the same values. If there is a snapshot or comparison test on generated geometry, it should pass unchanged. If not, comparing element counts and dimension values on a sample plate before and after is enough.